When the platform cannot reach the server, it still goes on as if the feeds had loaded: it sets the component constants, enables the components and restores the saved layout with no connection behind them. It should stop there, leaving only the connection status on screen. A failure while loading after a good connection should still be reported in the status.

Today `Loaded` chains `Feeds.LoadAsync` onto `Connected` with `OnlyOnRanToCompletion`, unwraps it, and then hands `OnLoaded` only `t.Exception?.GetBaseException()`. When the connection fails, the load continuation is cancelled rather than faulted. A cancelled task has no exception, so `error` is null. `OnLoaded` then takes the success path: it sets the constants and restores the layout. The existing check on `Connected.Status` only sits inside the error branch, which is never reached in that case.

I will pass the task itself to `OnLoaded` and treat anything other than `RanToCompletion` as not loaded. Only a faulted load reports its base exception through `ShowConnectionStatus`. A cancelled load means the connection never completed, and its failure is already shown by the earlier continuation on `Connected`, so I just return. Checking the task's own status is more direct than checking `Connected`, and it cannot mistake cancellation for success.

A test should pin down two cases. With a failed connection, the layout should not be restored and the status should show only the connection error. With a connection that succeeds but a load that fails, the load error should appear in the status.

Components may also raise status before the form's handle exists, so the status handler probably needs to tolerate that. The connection test probably needs an empty layout so that no component opens.